Several test classes in the SyMenu test project each carry their own private helper for "pump the Windows Forms message loop until a condition holds or time runs out". The copies drift: they use different sleep intervals, different clocks, and some return a bool while others assert inside. Any fix to one copy has to be repeated in the others. The wanted outcome is one shared wait-with-message-pumping routine that every test uses, so waiting behaves the same everywhere. Each test keeps its own timeout and keeps failing the same way it does today.

In this file there is a private static WaitFor(Func<bool> condition, int seconds). It starts a Stopwatch, checks the condition, calls Application.DoEvents, sleeps 100 ms, loops until the elapsed seconds reach the limit, and returns false if the condition never held. The named-pipe Show test, the -quit test, and the two marker-file launch tests use it with 10 or 60 seconds. Other test classes have their own copies. One asserts a 30-second Stopwatch limit inside the loop and sleeps 20 ms. Another loops on DateTime.Now for 10 seconds with 50 ms sleeps and then asserts a final condition() call. All three do the same job with small differences, and that is the duplication I want to remove.

The shared static class TestProfile already holds per-run helpers such as Ensure, so a public WaitFor(Func<bool>, int seconds) that returns bool belongs there. I'm keeping the bool-returning shape, not an asserting one. This file's call sites already wrap the result in Assert.True, and the other classes can keep their one-argument private WaitFor as a thin wrapper that asserts the shared result with their own timeout: 30 s with the "timed out" message in one, 10 s in the other. That leaves their call sites untouched. The shared version checks the condition first, returns false once DateTime.Now passes the deadline, and otherwise pumps DoEvents and sleeps 50 ms. This file's private copy then goes away, and its call sites switch to TestProfile.WaitFor with the same timeouts as before.

There are small edge cases. A condition that is already true returns at once without pumping, which all the old versions also did. The Show test's condition sends a pipe command, so it has side effects and may run several times; that is unchanged. The -quit lambda starts a process on each try and waits up to 30000 ms for it, so one try can outlast the whole budget. The deadline is only checked between tries, as in the old loop. The other class that re-checked condition() after its loop loses that last extra call, which is harmless. The cadence here drops from 100 ms to 50 ms, which only means more frequent polling.

No new test is needed. The existing tests that wait on pipes, menu visibility and marker files exercise the shared helper. I should confirm they still pass and that the "timed out" message still appears on failure where it did before.